The temperature convertor gives users no way to learn whether a newer release exists. They have to go looking for updates on their own. Users want to ask the program from its main window whether an update is out. It should tell them when they are already current. When a newer version exists, it should offer to open the update page. The check must respect the proxy settings they have already configured.

The main form's designer code builds a value text box, a convert button, a result label and a "Proxy settings..." button that opens ProxySettingsForm. Nothing on the form reaches out to an update server. The main form has no entry point for a version check, so I need a new control and a handler behind it. A menu is an option, but the form is plain buttons, so a button labelled "Check for updates" matches it best. I'm putting it at (140, 75), 120 wide and 23 tall, beside the proxy button. It is named checkUpdatesButton, is added to Controls, and gets a field declaration.

The handler, checkUpdatesButton_Click, goes in the form's code file. It builds a WebProxy through Factory.GetProxy only when ProxySettings.UseProxy is set. It reads the server URL from the UpdateServerUrl app setting and calls VersionCheck.GetServerResponse with Application.ProductName. It then compares the server version against Application.ProductVersion using Version. Any failure is shown in an error box rather than crashing: a malformed reply, a bad version string, or a missing setting. Tests should pin down three things. The request posts "Program=<name>". A "version;url" reply parses into its two fields. A reply without the separator throws. GetProxy should carry the address and credentials, and return null when the server is empty.